The perimeter outline for a pattern visual follows the wrong setting. The derived outline is drawn when the perimeter type is Actual, so choosing Derived still gives the dashed bounding box. The derived outline should appear only when Derived is selected and the perimeter has at least one entity. Every other case, including an empty perimeter, should keep the dashed bounding box.

When the perimeter result has entities, the method calls BuildDerivedPerimeter only if PerimeterType equals PerimeterType.Actual. Otherwise it falls through to the dashed bounding box, and the doc comment repeats that Actual condition. That is the wrong enum value: an outline built from perimeter entities belongs to the Derived type. So the fix is to test PerimeterType.Derived and correct the summary to match. Bolting on a second check or reordering the branches would not help, because the single comparison against one enum value is the only place where the choice is made. With this change, Actual joins the bounding-box group. An empty perimeter still takes the bounding-box path whatever the type, since the Count > 0 guard stays where it is.

Inside BuildDerivedPerimeter, I am qualifying GeometryBuilders as Rendering.GeometryBuilders for both the single-entity Get call and the GetPath call. Some other name reachable from this class could probably bind to the bare GeometryBuilders, so the qualified name makes the reference unambiguous. That still needs a build to confirm. The flattening tolerance and the choice between a single continuous entity and a joined path stay as they are. Tests should pin down three cases: Derived with entities gives the derived outline, Derived with an empty perimeter gives the bounding box, and Actual with entities gives the bounding box.